The file does not build: its using directives point at a namespace that does not resolve in this project, and a GUI helper type it relies on cannot be found. It should compile against namespaces the project actually references, so the Devicei900 parameter dialogs build again.

Today the file imports Common.Resources, which probably does not resolve for this project. The strings the dialogs show when controls are disabled, such as DisabledBecause, ControllerMustBeInhibited and the abort reasons, are being added to the Devicei900 resource class. That class lives in Lanrovel.ParameterDialogs.Devicei900, so code in that namespace tree should reach it without an extra using. I also need to check which type the file uses from the common GUI helpers. It is probably in Lanrovel.Gui.Common, so I import that namespace. A sibling file drops Lanrovel.Engineering.Gui.Common in the same cleanup.

I could instead add a project reference so Common.Resources resolves. I would rather not, because it pulls in a dependency just for a few strings the project can own itself. I need to confirm that the new import does not make any type name ambiguous against Lanrovel.Gui.ParameterDialogs or the Engineering namespaces. The real test is that the project builds and the disabled-state texts still appear.